The request-handling code in KaraokeShell has accumulated misspelled and misleading identifiers. The participant field `lastAccces` is a typo. `action2`, `fileName_URL`, `boudary1` and `boundry2` say little about what they hold. In `ParsePostData`, a local called `Encoding` actually holds the request's content length and hides the name of the familiar `System.Text.Encoding` type. This makes the upload and voting paths harder to read and review. I'd like these names cleaned up so they describe what they hold, with no change in behaviour. That includes the participant export, which sorts and reports by last access time.

The handler currently stamps `participant.lastAccces` with `DateTime.Now` on each request where a participant is found. It reads the `action` query value into `action2` and uppercases it, redirecting to "vote" when it does not contain "VOTE". It builds temp file paths from `fileName_URL`. `GetBoundary` concatenates `boudary1` ("--") with the part after `=` in `boundry2`. `ParsePostData` stores `request.ContentLength64` in a local named `Encoding` and later subtracts `bytNo` from it to size the file stream. None of these names is wrong in effect, but several mislead a reader. `Encoding` is the worst, because it reads as a text encoding and shadows the type name inside that method.

I'm treating this as a pure rename rather than rewriting the logic around these spots. Changing `GetBoundary`'s splitting or the `streamSize` arithmetic would mix behaviour changes into a readability cleanup. Those paths deserve their own look. So the names become `requestedAction`, `tempFileBase`, `prefix`, `boundaryParam` and `contentLength`. Every expression that uses them keeps the same operands and operators.

The participant field is the only rename that crosses files. `lastAccces` is declared on the participant class with a `DateTime.Now` initializer, so I rename it there to `lastAccess`. The export code that orders participants by it and writes the LastAccess and IdleTime elements has to follow. While in that export I'll also fix the `orderedParticipannts` local. The XML element names such as "LastAccess" stay as they are, so whatever consumes the export is unaffected. Since the field is public, I should search the whole project for any other reference, including reflection or string-based lookups, before calling it done. The compiler will catch the direct ones.

Because nothing about behaviour should move, the test is mainly that the project builds and existing flows still work. A multipart upload should save a file of the same size as before, to confirm the `contentLength - bytNo` sizing is untouched. A voting participant sending a non-vote action should still be redirected to "vote". The participant export should still list the most recently active guests first, with the same LastAccess and IdleTime values.